On Mono, the ink editor's toolbar refresh crashes with a null reference when the clipboard is empty, because Mono's clipboard returns nothing where Windows returns an empty data object. The editor should behave as on Windows: with nothing usable to paste, the Paste button is simply disabled.

The toolbar refresh in the ink edit control sets Undo and Redo from targetInkEdit.CanUndo and CanRedo. It then takes Clipboard.GetDataObject() and enables PasteToolStripButton when the data holds Rtf or Text. On Windows an empty clipboard still gives back an object, so GetDataPresent just answers false. Mono gives back null, so the GetDataPresent call throws. I could wrap the check in a null test and disable Paste in that branch. Substituting a fresh, empty DataObject when the result is null is simpler: the condition stays as it is and evaluates to false.

The same clipboard read in the note class's useClipboard path has the same shape, so I fix it the same way there. That keeps both places consistent. A test should pin down that an empty clipboard leaves Paste disabled without throwing, and that Rtf or plain text on the clipboard still enables it.